The loop that builds the multi-platform leaderboard map names its per-entry object `playform`. The name is misspelled and misleading, because each entry is a leaderboard. Rename the local so it says what it holds and the code reads clearly for maintainers.

The method walks `gameIDs` by index. For each index it creates a `MulitPlatformLeaderboard` and fills in `m_googleLeaderboardID` from `googleIDs[i]` only when `googleIDs` is non-null, and does the same for `m_iosLeaderboardID` with `iosIDs`. It then adds the object to `MultiPlatformLeaderboards` under `gameIDs[i]` and returns the map. The local holding each new object is called `playform`, which reads like a typo of "platform" and hides what the object is. Renaming it to `leaderboard` matches its type and its role.

This is a local variable, so the rename is purely cosmetic and has no effect outside the loop body. The null checks, indexing and insertion logic stay as they are. I am tempted to also fix the class name's "Mulit" spelling, but that would touch every caller and serialized references, so it is out of scope here. The `timeLabel` rename in `HUDView` is the same kind of naming cleanup. No behavioral test is needed beyond confirming that the code compiles.